The shared method that fetches localized display text has a name that says nothing about what it does. It is called from the menu item builder, the database migration prompt, the feature toggle dialog, the assign-GUID command and many other places. Anyone reading a menu label or dialog caption cannot tell it is a text lookup without opening the method. It should have a plain, descriptive name so these call sites read clearly and new code can find and use it. Every label, title and button caption must come out exactly as it does today.

In the menu item builder, a switch on the item type string covers "Command", "Tags", "ReplaceTag", "ThoughtType", "SavedReports", "LinkType", "SelectionTags", "SelectionType", "SelectionPrivacy", "CustomBrainColors", "CustomTabColors" and the sub-menu case. Each branch sets the item's kind to an enum member and its display text. The text comes from `_xx__xxx__x___x__xxxx_x_` on `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____`. That method takes a key built by the helper `___x_x_xxx___x_x__x`, sometimes with `action.Value` or `subMenuType.Value` appended, then an integer (0 or 1 depending on the branch) and `false`. I don't read the encoded key strings, and I don't need to. They pass through unchanged.

The trouble is readability. The name tells a reader nothing, so every one of these lines looks opaque even though it only looks up text. The same call appears in the migration prompt built around `yesOption`, in `FeatureToggleDialog.BuildContent` for the title, label, buttons and checkbox, and in `CT_AssignGuid` for its message, its dialog result comparison and its busy token caption. A clear name fixes all of these at once.

I'll rename the method itself and not add a readable wrapper that forwards to the old one. A wrapper would leave two names for the same lookup, and callers could drift between them. A rename keeps one entry point. The signature stays the same: the key string, the integer and the boolean, in that order. So no call site needs any change beyond the name, and behaviour can't shift. The exact meaning of the integer isn't clear to me from these callers, so I won't touch or reinterpret it. The 0 or 1 and the `false` in each branch stay as they are.

The one case that needs care is the key concatenation. In the "Command" and sub-menu branches, the decoded prefix is joined with `action.Value` or `subMenuType.Value` before the call. That expression has to stay inside the argument list untouched. The same goes for the ternary in `FeatureToggleDialog`, where `enabling` picks which key is passed. The comparison in `CT_AssignGuid` and the `yesOption` equality check compare returned strings. Since the lookup itself doesn't change, those comparisons keep working.

Beyond this file, the method's declaration needs the new name, and so does every caller across the project, including the files not open here. If any caller is missed, the build fails rather than breaking silently at runtime, which is some comfort. I still need to look for references that a compiler won't catch: reflection by method name, string-based bindings, or any resource or configuration that names the method. Any of those would have to be updated by hand.

For verification, a clean build across all projects is the first check, because it proves no old references remain. Beyond that, a test should call the renamed lookup with a couple of known keys and integer values and compare the results to the text the old method returned. It should also build menu items for a few types, such as "Tags", "Command" with a sample value, and a sub-menu, and check that their display text is unchanged. That pins the rename as behaviour-neutral.